When someone opens an estimate that has no workbook and agrees to create one, the standard template ESTIMATE_STD.xlsx is copied from the executable's startup folder. Every other document path uses the configured application folder. The template should come from that same folder, so that deployments and tests that relocate it work.

When the estimate workbook is missing and the user answers Yes, this branch copies ESTIMATE_STD.xlsx from Application.StartupPath\DOC into OPEN견적서화일. The workbook path itself is probably built under App_Path, since the new sales tests point App_Path at a temp directory and expect books under App_Path\DOC\견적서. Taking the template from the startup folder therefore mixes two roots. If App_Path differs from the exe folder, the copy either fails or silently uses a template the configuration didn't intend. The estimate form's copy-on-save path has the same issue, and I'm changing it the same way. A revision there still copies from 원본화일명.

I'll use App_Path rather than add a separate template setting, because App_Path is already the shared root for DOC. A test should set App_Path to a temp folder that holds only its own copy of the template, answer Yes to the prompt, and assert that the workbook is created from that copy.